Two connect tests for a bad device reply each build the same 311-byte Modbus body, answer it on a pty, connect, and check that the port ends closed and button1 is enabled again. One covers a reply whose CRC fails. The other covers a reply whose parity byte is 7, which the form cannot show. The second test checks only the message box and not the log lines, so the path it takes before failing is not pinned. I want both cases in one test that checks the full log and the message for each.

Today ConnectRefusesAReplyThatFailsItsCrcAndClosesThePort frames the body with goodCrc: false. It expects the log to read "Open COM PORT >> OK" then "Connected is Flase", with the single message "Please Check Baud Rate, Parity, Stop Bits, Slave Address". ConnectClosesThePortWhenTheReplyHoldsAValueTheFormCannotShow sets body[8] to 7 and frames with the default CRC, which is probably a good one. It asserts only the message "Connected Flase!! Check COM PORT". Both tests then make the same checks: Port.IsOpen is false and button1 is enabled. The only differences are the CRC flag, the byte at index 8, and what is expected on screen.

I'll turn them into one Theory with four parameters: goodCrc, parity, the expected lines and the expected message. The body always gets body[8] = parity. For the CRC row that is 0, the same as the zeroed array already holds, so that case does not change. I pass goodCrc to Pty.Frame by position, which assumes it is the second parameter. The old named call suggests it is, but I should check. A Theory over two rows keeps the shared closing checks in one place. Two Facts around a helper would also work but would add more code for the same two cases.

The gain is in the parity row. Its expected log is now written out: "Open COM PORT >> OK", "Connected is OK", "Read Value >> OK", "Connected Flase!! Check COM PORT". That pins down that the CRC check and the read both pass, and that the failure comes while the form is filled. If the form ever starts failing earlier, or skips the closing log line, the test will catch it. The message strings keep the existing "Flase" spelling because they must match what the form prints exactly. Each row expects exactly one message.